Several callers can queue remote reconciliations for the same remote node while an earlier reconciliation of that node is still queued or running. The same node then gets reconciled more than once at the same time or back to back. Only one remote reconciliation per node should be pending or in flight. A request that arrives during that time must still not be lost: the node must be reconciled once more after the current run finishes.

Right now RequestSpecificOperation deduplicates per file id and per journal. The journal case, JournalChangeNotificationInput, registers with the deduplicator and reruns on completion if UnregisterJournal reports deferred intent. ReconcileFromRemoteInput has no equivalent, so every request becomes a new QueuedOperationRequest even when the node is already queued or running. Requests from BulkPlaceholderCreator can overlap this way, and its collision path can too. I'll mirror the journal pattern with a node-keyed registration. Before queuing, TryRegisterNode on a RemoteNodeKey built from Node.Reference.JournalId and Node.NodeId. If the node is already held, the request flags the holder's entry with ReconcileOnFinish and returns. In the completion path, UnregisterNode returns whether that flag was set. If it was, I requeue the same input with ParentOperationId cleared and a new Reason, so a burst collapses to exactly one rerun.

I also expose TryDeferToNodeHolder on IOperationRequestor so producers can ask whether an in-flight reconcile already covers a node. RemoteNodeKey probably needs moving so the deduplicator can reach it. The dedup reset has to clear the node map as well. Tests should pin down three things: duplicate requests during a run produce one queued operation and then exactly one rerun; a clean finish produces no rerun; and distinct node ids in the same journal don't block each other.